In mission G1, a DevPlane marker's wingmen currently fly on slots behind an AI leader. Those slots can never be used by the player: their button is never on screen, and no one groups up with an AI. Marker wingmen should instead belong to the player. The player's wingman should spawn on the player's left slot, and the player should be able to disperse it with the slot's button like any other wingman.

Right now the AI plane prefab gets its own PlaneFormationController with two wingman slots, left and right, each with a UIWingmanButton. That exists only so a marker's wingmen have somewhere to fly behind an AI leader. In G1, an enemy Sopwith Strutter carries a Pup wingman on those slots. Supporting AI-led slots also complicates other code. PlaneWingmanAreaController only touches the camera when its movementController has a PlayerInputController. AISightController skips formation targets that have an AI component. I'll remove the AI formation entirely. The camera call becomes unconditional, and the `closestTarget.ai == null` guard goes away, since only the player carries a formation now. Both simplifications hold only as long as no AI plane ever gets a PlaneFormationController again.

In G1, Player returns its DevPlane. The Albatros I ally becomes a marker wingman at the player's left slot position, and the Strutter loses its wingman. The test finds the marker by isPlayer and reads the slot from PlaneManager's player plane. It should pin down that the wingman is WINGMANING in that slot and that the disperse icon is active. It should also check that clicking the button clears the slot, puts the wingman back to FOLLOWING, and raises no script exceptions.